The display name of the target rule in this view model is kept in a separate backing field that its getter never reads, so the stored copy and the value actually shown can drift apart. The display name should follow TargetRuleName directly, and change notifications should fire only when the rule actually changes.

Right now TargetRuleName's setter calls SetProperty and then always assigns TargetRuleDisplayName through a private setter. That setter writes _TargetRuleDisplayName, but the getter ignores the field and computes TargetRuleName?.StringValue ?? string.Empty every time. So the field is dead state: it holds a copy nobody reads, and it is the only thing that decides whether a change notification for the display name fires. The notification should depend on whether the rule itself changed. I'm keeping the computed getter, dropping both the field and the private setter, and, when SetProperty reports that _TargetRuleName changed, calling RaisePropertyChanged for TargetRuleDisplayName.

I'm choosing this over keeping the setter and syncing the field because the extra state adds nothing once the getter already derives the value. A null rule still shows an empty string. Anything else that assigns TargetRuleDisplayName probably needs a look, because the property becomes read-only. A test should check two things. Setting a new TargetRuleName raises PropertyChanged for both properties and the display name matches StringValue. Setting the same value again raises nothing.